The user query class that talks to the identity API over HTTP works, but it is hard to read. It is full of throwaway temporaries that are assigned once and returned straight away. It also has misspelled names: a request body called `conten`, a local called `responceContent`, and the tuple element `fountUser` on `GetUserTenantClaim`. A few calls are redundant, such as `ToString()` on values that are already strings. I want the class tidied so it reads cleanly and the public tuple name is spelled correctly. Every method must keep exactly the same results, request bodies and error behaviour it has today.

Many methods in `UserQueries` follow the same shape. Each issues a request through `_client`, reads the body as a string, deserializes it with Newtonsoft, stores the result in a local and returns that local on the next line. Some examples: `rawFoundUsers` holds a lazy `Select` that is immediately materialized with `ToArray()`, `foundUsers` just re-types `dictionaryUsers`, and `claims` and `user` each exist only to be returned. In `GetRolesByUsers` and `GetIsLockedStateByUsers`, an anonymous object named `conten` is serialized into `myContent`, and then `myContent.ToString()` is passed to `StringContent`, which is a no-op on a string. `GetUserTenantClaim` keeps a variable named `responseMessageAddClaim` although it adds nothing. It also builds a separate `errorMessage` and calls `ex.Message.ToString()`. `TestIfUserIsLocked` spells its local `responceContent`.

None of this is a behaviour bug. The cost is readability and misleading names, and that is why I want to fix it. The sibling query classes in the same data-access layer carry the same pattern, so I plan to clean them up in the same way to keep the style consistent.

I will return expressions directly rather than just renaming the temporaries. Renaming alone would keep the noise. Inlining is only worth doing where evaluation stays identical, and it does here:
- The `Select` followed by `ToArray()` still enumerates once, inside the method.
- `dictionaryUsers` converts implicitly to `IDictionary<string, object>[]` through array covariance, exactly as the old assignment did.
- The null-conditional `?.ToObject<...>()` calls keep their null results: when `"claims"` is missing, and when the body is JSON null.

For the request bodies, I will rename `conten` to `body` and serialize it inline. The JSON is decided by the anonymous type's property name `Users`, not by the variable name. The payload stays byte-for-byte the same, so the `users/roles-for-users` and `users/is-locked-for-users` endpoints see no difference.

`GetUserTenantClaim` is the one place with real care points. Its contract is that it never throws and that on failure it prefers the error body and falls back to `ReasonPhrase` only when the body is empty. The cleanup must keep the `string.IsNullOrEmpty` check in front of the reason-phrase return. On the success path the raw claims JSON is still read exactly once and returned unparsed. In the catch block, `ex.Message` alone is equivalent to `ex.Message.ToString()`.

The rename of the tuple element from `fountUser` to `foundUser` is the only change anyone outside the class can see. If the `IUserQueries` interface declares the tuple with the old element name, C# rejects an implementation whose names differ. So the interface declaration probably has to change together with the class. Any caller that reads `.fountUser` by name also needs updating, and I still need to search for those. Callers that deconstruct the tuple positionally are unaffected.

Because this is meant to be a pure refactor, tests should pin the existing behaviour rather than anything new:
- `GetUserClaims` returns null when the response lacks `"claims"`.
- `GetUser` returns null for a JSON null body.
- The user listing maps only `id` and `userName`.
- The bodies posted by `GetRolesByUsers` and `GetIsLockedStateByUsers` serialize to an object with a `Users` array.
- `GetUserTenantClaim` returns the error body when it is present, returns the reason phrase when the body is empty, returns the raw JSON on success, and returns the exception message instead of throwing when the handler throws.
- `TestIfUserIsLocked` reads `isLocked` correctly.

A stub `HttpMessageHandler` behind `_client` is enough to drive all of these cases.